The analytic allocation type on the analytic parameters uses several different names for "no value": this form writes and checks one name, while other forms write and check others, and related enums each have their own spelling for the empty case. A value written as "none" in one place can fail to match the "none" check elsewhere, so filters and coherence warnings can behave inconsistently. The empty case should go by one name everywhere it is set or tested, so that a missing default causale is always recognised as "none".

When CodCausaleComDefault is blank, this form forces TipoRipartoCausaleAnalitica to TipoRipartoAnalitico.NonSpecificata. Both coherence checks in CheckUpdate, cost centre against causale and commessa against causale, skip when the causale type equals that value. Another form marks the same empty case with Undefined when the causale is missing or invalid, and its cost centre and commessa filters test for Undefined. The timesheet code tests NonPresente. So the same "no causale" state has three spellings, and a value set under one may probably not be recognised by a check written against another.

I will use TipoRipartoAnalitico.Nessuno as the one empty member, in the assignment for a blank default causale and in both CheckUpdate guards. Nessuno already fits the naming of TipoValorizzazioneProdottoFinitoSemilavorati, and the same rename is happening for TipoUtenteSignBook, TipoProvenienza and TipoUnitaMisuraLeadTime. Keeping the old names as aliases would leave the mismatch in place. TipoRipartoCdcCom.NonSpecificata is a different enum and stays as it is in both guards. The comment above the assignment still says NonSpecificata, so it needs rewording. Any persisted or database values for these members also need a check, in case they depend on the old member's numeric value.

A test should pin down three cases. With a blank default causale, the type becomes Nessuno and neither coherence check warns, whatever the cost centre or commessa type. With a causale set, a Trasferimento cost centre paired with a NonRipartibile causale still warns. An Altro commessa paired with a non-NonRipartibile causale also still warns.